The screen can crash when it is closed while its default top text is still loading. When the awaited string comes back after the view is gone, setting the labels fails. The async load should finish quietly if the view no longer exists.

The method awaits GetStringAsync("defTopText") from the CONFIG_GLOBAL config module's strings. It then builds the bottom text synchronously with the country code and assigns both to TopLabel and BottomLabel. While the await is pending, the user can leave and the view can be destroyed. Its teardown probably nulls the view field, so the label assignments afterwards hit a dead or null view. That is the crash.

The simplest fix is to check view right after the await and only touch the labels if it is still set. The fetch itself stays as it is, because the strings are harmless to compute. Cancellation tokens would be a heavier option, and the string API may not take one. I still need to check whether the view field really is cleared on destroy, because this check depends on it. A test should close the view before the task completes and confirm nothing throws and no label is set.